The brush selection for the speech norm curve carries an explicit cast that adds nothing: the expression already yields a Brush. It clutters the line and probably draws a redundant-cast warning. The code should read cleanly with the drawing behaviour unchanged.

GetBrush returns a frozen SolidColorBrush built from Settings.SelectedCurve.Color when that colour has a value. Otherwise it lazily creates and caches a frozen half-transparent grey brush in m_brush. The first branch casts the result of Seldavex.WpfGraph.Graph.Freeze to Brush so that the two branches of the conditional agree on a type. That cast is probably unnecessary. The other branch is the result of m_brush ??=, whose type is the type of m_brush, and SolidColorBrush converts implicitly to Brush. The method's declared return type also gives the expression a target type. So I drop the cast and leave everything else as it is.

I should confirm that m_brush is declared as Brush, or as a type that reconciles with the first branch, and that Freeze returns its argument's type. If m_brush turns out to be SolidColorBrush, both branches would still agree and the build stays fine. Runtime behaviour does not change: the grey brush is still created only once and reused, and a configured colour still produces a fresh frozen brush on each call. A test only needs to check two things: the configured colour is honoured, and the fallback returns the same instance on repeated calls.